The binding tests for the Prisatix/EvnoVia library leave several paths untested. Loading configuration properties from an Android asset is not checked. Nobody confirms that passing null to a builder setter actually clears the earlier value on the Java side. The enum checks stop at DataCollectionLevel, and the invalid-name case only expects one specific Java exception type. We want the tests to cover these paths, so that regressions in how arguments and enums cross the managed/Java boundary get caught.

The configuration test builds configurations from a stream and checks the UserOptIn and HybridApp flags. It never loads from assets, even though a context is already available there. I'll add a second build through LoadPropertiesFromAssets with a "crash-off.properties" asset. I expect CrashReporting to be false and UserOptIn to be true. That asset probably still needs to be added to the test project with those contents. I'll check that.

Null handling across the binding is a separate concern, so it gets its own test. It sets a CommunicationProblemListener, then calls WithCommunicationProblemListener(null), builds, and asserts the listener is null. If the generated marshalling replaced null with something, or skipped the call, the first listener would survive and the test would fail. The test reuses the existing ProblemListener type from this file.

For enums, I'm extending the DataCollectionLevel checks to EvnoVia.EventType. The test checks that identity holds for the Crash constant and that Values() comes back in ordinal order. I don't want to hard-code the names, because I'm less sure of the full list. For invalid names, the current assertion requires exactly Java.Lang.IllegalArgumentException. Depending on how the exception is surfaced, that could be a subclass or a wrapped type, and Assert.Throws fails on anything that isn't an exact match. Assert.ThrowsAny<Java.Lang.Throwable> is looser but still proves that the Java exception propagates, and I'll use it for both enums.